The redirect-following code reads the Location header twice and computes the domains of the original and redirected URLs up to four times inside one long condition. That makes the subdomain-only redirect check hard to read and verify. It should be restructured for clarity, with exactly the same accept/reject behaviour.

At present, when a redirect arrives, the loop calls GetResponseHeader("Location") once to resolve it against the current originalUrl and again as the fallback when Uri.TryCreate fails. The subdomain guard then packs everything into one if. It checks onlyAcceptRedictionsToSubDomains, calls GetDomainOfTheUrl(originalUrl) twice and GetDomainOfTheUrl(url) twice, and closes and nulls remoteWebResponse and breaks when the new domain is neither equal to the first URL's domain nor ends with "." plus it. Nothing is wrong with the result. It is just repetitive, and the comparison is easy to misread.

I'll read the header into a local once, and nest the domain check under the flag. Inside that block I'll compute the old and new domains into locals before comparing them. The logic stays identical: the same equality test, the same leading-dot suffix test, and the same close, null and break. Any existing behaviour when GetDomainOfTheUrl returns something unexpected carries over unchanged, so nothing else needs editing. Tests should confirm that a same-domain redirect is followed and a subdomain redirect is followed. A different domain should stop the loop with a null response, and so should a host that merely ends with the domain text without the dot. Relative Location values should still resolve against the current URL.